The DB_GetViews impact-analysis macro still refers to the old database item type names for tables and views. The item type enumeration now uses DB_Table and DB_View, so the macro no longer matches the renamed members. It should select and filter against the current names so that it builds and finds views of a table again.

Today GetViews registers itself as supporting VEItemType.DBTable and VEItemType.Table. After it fetches the items linked through PartOfTable and PartOfView, it keeps only those whose type is VEItemType.DBView or VEItemType.View. Several of the enumeration's database members are being renamed with a DB_ prefix: DB_Table, DB_View, DB_Cursor, DB_Function and so on. That leaves the old references dangling. The macro has to follow the rename. Aliasing the old names would keep two spellings for one type, which is worse than switching to the new ones. The non-prefixed Table and View members stay as they are.

The same rename runs through the sibling macros and the parser's link-type mapping, so those need updating together. I should also check for any other lingering DBTable or DBView uses. A test should check that the macro still accepts both DB_Table and Table items, and that only DB_View or View destinations survive the filter.